The workflow bundle apply command handler no longer builds. It passes options named for creating tables and for a creator, which the bundle apply options no longer accept. It should build again, keep the bundle from becoming the default through this command, and still record the calling user.

Right now the handler builds `WorkflowBundleApplyOptions` with `request.TableCount`, `CreateTables: false` and `CreatedBy: tenant.UserId`. The comment says tables are never created here. The options type probably now takes `MakeDefault` and `ActorUserId` in place of those two names, so the named arguments no longer bind. I could rename the record's parameters back, but the applier and other callers probably rely on the current names. Fixing this call site is the narrower repair. The same kind of named-argument mismatch shows up in other handlers, which I'll fix on their own terms.

`MakeDefault` is not a rename of `CreateTables`; it means something else. I'll pass `false` so the command never makes the bundle the default, and I'll rewrite the comment to match. I still need to check how the applier now uses a non-zero `TableCount`, since the old claim that tables are never created may no longer hold. A test should pin three things: `MakeDefault` is false, `ActorUserId` equals the tenant user, and `TableCount` is forwarded unchanged.